GetConfiguration and SetConfiguration are rejected with INVALID_LOCKIDENTIFIER unless the device is in STANDBY. Once a device has gone idle, a client can no longer read or change its configuration. Both commands should also be accepted in IDLE, as the SiLA state model expects.

Today the command check uses IsGetOrSetConfigurationCommand to spot the two configuration commands. It then allows them only when StateMachine.IsInState(State.STANDBY) is true. In every other state, IDLE included, it sets INVALID_LOCKIDENTIFIER. That rules out the ordinary case of changing configuration after initialization. I am widening the condition so it rejects only when the state is neither STANDBY nor IDLE. I am keeping the exception narrow rather than dropping the state check, because BUSY, ERROR and the rest should still refuse these commands. The name-only matching stays as it is. Its summary and the inline comment need updating to say "STANDBY and IDLE".

The state reported to clients also needs fixing. LOCKED_UPDATABLY should fold into STANDBY alongside LOCKED_DURABLY, not into ERROR. A test should drive a real host to idle, confirm through GetStatus that the state is idle, and then run GetConfiguration. It should get 2 on submission and 3 as the async result.